The friend-flow tests are too shallow to catch real regressions. The visit test opens a friend's boss prepare screen and then just backs out to home. It never checks that the screen shows the friend's name, that closing it actually removes it, or that a fight against her boss can be started and won and leads back through the settlement. The friend-info test only checks her name, not that her worn gear arrived with her. The ranking test covers only the global list. These tests should exercise these paths end to end, so that breakage in visiting, inspecting or ranking a friend shows up.

Today the visit test checks that the visited friend is Alice, that the friend battle detail carries her name, and that the session's star is 4002. Then it clicks the prepare screen's Close, waits for the friend's galaxy home button, and goes straight home, ending on a non-null HomeSession. The inspect test asserts only that the RoleInfoUI name text reads "Alice". The ranking test compares the global order of Alice, tester and Bob and then moves on to rewards. None of these looks at what the screens do past the first label.

For the visit I want three things pinned down. First, the prepare screen shows her as the enemy, so I assert on BattlePrepareUI.enemyNameText. Second, Close really tears the screen down. After the galaxy reappears and a short wait, FindObjectOfType<BattlePrepareUI>() should return null. Third, a real fight works. I tap galaxy/friend_star1, wait for the prepare screen's Start and click it. Then I wait for the battle skill bar, the settlement and its Exit. At that point I check that the enemy player the VisitSession built has boss 3101 in the first seat of its template, and that the scene result is EBattleResult.Win. After that, Exit must return to the friend's galaxy, and the existing home click and HomeSession assertion still close the test. I keep the "wait 30" before clicks because the existing flow already waits that long before clicking the home button. Transitions probably need the frames.

The boss id 3101 and a guaranteed win depend on fixture data and the test user's strength set up elsewhere. Whether friend_star1 maps to that first seat also needs a look before I rely on it. If the win isn't deterministic, the result assertion will be flaky. I'll confirm that before committing to it rather than loosen the check.

For the inspect test I want to prove that her worn gear travels with her info. The screen derives attack and defence from that gear. So I check that PlayerManager.inspectedOtherPlayer.profession.GetEquipCount() is 3. That count probably matches the gear the server fixture gives Alice, and I need to check that. I also assert that attactText and defentText are not "0". A non-zero check is sturdier than an exact stat value, which would tie the test to the balancing formulas. I hold the RoleInfoUI in a local so I don't look it up three times.

For ranking I click ranking/local after the global check. The local list should contain only the user and his friend, in the order Alice then tester, with the stranger Bob dropped. I read it through the same TestGetRanking helper so both lists are checked the same way. The reward-claim steps stay after it unchanged. I need to make sure switching tabs doesn't disturb the reward tab path.

No production code changes with this. If any of these assertions fail, that exposes a real gap in the client or the fake server that I'll fix separately. The tests should pin down the enemy name, the screen's teardown, the boss seat, the win, the gear count with non-zero stats, and the local ranking membership.